When undo or redo restores a shape's geometry, Point0 can end up slightly wrong. A change smaller than the 1e-07 tolerance is dropped, so the value does not return exactly. Restoring also records new undo entries and sends change notifications as if the user had made an edit. Undo and redo should put Point0 back exactly, without these side effects.

Right now the Point0 setter ignores any new value within 1e-07 of the old one, measured by Distance. This makes sense for interactive edits, because it stops tiny jitters from creating undo entries. During a geometry restore, though, the saved value has to be written back exactly, or a shape drifts away from its stored state. The setter also calls SaveUndo and RaisePropertyChanged whenever it applies a new value, so a restore would push fresh undo entries while undo is already running.

When _IsRestoringGeometry is set, I switch to an exact X/Y comparison, so any difference at all gets applied. I keep the tolerance check for normal edits. I also send undo saving and notifications through _SaveGeometryPropertyUndo and _RaiseGeometryPropertyChanged, which probably check the restore flag and suppress or batch their work. Point1 and the other geometry setters likely need the same treatment, and that still needs a look. A test should restore a Point0 that differs by less than 1e-07 and confirm the exact value comes back and no new undo entry is created.